Password recovery does nothing today. A user who has forgotten their password can open the recover-password window, but the client always reports that the update failed and the password stays as it was. The user should be able to get a verification code sent to their e-mail or phone and have the server check it. The user should then be able to set a new password before logging on, without having to ask an administrator for help.

The client manager can already register an account, and it sends requests to the server over Leaf. The account manager's RecoverPassword, though, just logs an error and returns UpdateFail, because it assumes nothing can set a password before log-on. The protocol does have two requests that fit: CheckVerifyCodeRequest, which checks the code sent to the account's phone or e-mail, and the admin ChangeUserPasswordRequest. The server probably accepts the admin request once this same connection has passed the code check. So I'll give the client manager two synchronous calls that follow the style of the existing registration methods, each with a 10 * 1000 send timeout. Both also go on its interface.

CheckVerifyCode converts the reply with CheckVerifyCodeResult. ChangeUserPassword compares the ResultMessage against CCR.OK. A null reply counts as failure: RegistFail for the code check and false for the password change. The fully qualified admin request name avoids a name clash with the using directives already in the file, and the Transfer using is for the result types. The account manager wraps these calls in Task.Run and checks IsConnected first. The recover page view model then chains the steps together. A test should confirm that a null reply or a non-OK result gives a failure, and that an OK result gives Success.